Pressing either fetch button (with or without SSL) freezes the screen until the request returns or the 60000 ms timeout passes. Against a server that never answers, the app is unresponsive for up to a minute. The buttons should return at once, the screen should stay usable during the fetch, and the log output should still appear.

Right now btnNoUseSSL_Click and btnUseSSL_Click call Communication.FetchURLToByteArray directly on the UI thread. The fetch is synchronous with a 60000 ms timeout, so the click handler blocks until it finishes. The returned bytes are ignored and only the log matters, so I can move the call to a worker with Task.Run and await it from async void handlers. I'm not rewriting the fetch itself as async; wrapping it keeps that code and its logging as they are. Awaiting still brings any continuation back to the UI thread.

The catch is logging. LogMsg appends to OutputField.Text, and its comment says that must happen on the UI thread. Once the fetch logs from a worker, LogMsg has to post the append to the view. Posts land in order, so the log should stay ordered. Because the output now arrives asynchronously, the host launcher has to wait for the app to go idle after each press before it presses the next button or reads the output. A test should point the app at a listener that accepts connections but never replies, check that PerformClick returns within a few seconds, then stop the listener, wait for idle, and check that the WebException message from FetchURLToByteArray still reaches the output.